When the list search dialog runs under Mono, its Run and Cancel buttons come out too short to show their captions. The dialog was laid out for メイリオ, and Mono falls back to a Latin font. The buttons should be tall enough to show their text, with the dialog sized to fit, so users can read and use them.

Right now dRListSearch_Load sets the caption from the message XML and calls PF_FORMCONTROLSET. After that it only turns on KeyPreview, so the buttons keep their designer sizes. The form was designed around メイリオ metrics (7x18). Under Mono the missing font falls back to a Latin one (8x15), and the autoscaling shrinks the buttons to 19 px. That is too low for Mono to draw the text, so the captions vanish.

I would not hard-code a new height. Instead I turn on AutoSize for BtnRun and BtnCancel and take the height from BtnCancel's PreferredSize, which reflects the caption actually set and the font actually rendered. I then give both buttons that same height so they stay matched, and resize the client area to BtnRun.Bottom plus 4 so the taller buttons are not clipped. This runs after PF_FORMCONTROLSET, so it should size against the final caption text. On Windows with メイリオ present, the result should be roughly the designed height. A test should check under Mono that both buttons share one height that fits their text, and that the form's bottom edge clears them.